The server-reply packet types for treasure hunt submit and hunt-count award are being moved into the c2g namespace, so the unqualified references in the search-sprite activity window stop resolving. The handlers need to reference the moved types so the client builds and these replies still decode correctly.

Right now S0c97_TreasureHuntSubmit and S0c98_FetchHuntNumAward declare their locals as S_TreasureHuntSubmit.data and S_FetchHuntNumAward.data. They also pass those same unqualified types to GetPacketData. The S_ packet definitions are being grouped under c2g across the client. Other handlers are moving the same way, such as S_SendUniverse, S_BuyStoreGoods and S_QueryArenaTeamInfo. Once that happens, these bare names no longer resolve here.

I could add a using directive for c2g at the top of the file. Instead I'll write c2g.S_... explicitly at each use, the same as the other handlers. That keeps every call site consistent and avoids ambiguity if a same-named type lives in another namespace. Both the declared type and the generic argument have to change together so they still match. The ret checks against GeneralErrorResult.GenErrResSuccess stay the same. Other S_ references in this file, and in the files not yet touched, still need a look. A test should confirm the project compiles and that both replies still deserialize and update treasurePanelInfo.